The option to show a message above a screen's content belongs only to the assistant (wizard) template today. Ribbon pages also need to show an optional message above their right pane's content. The wizard's own copy should then go, so there is one place that owns this behaviour.

Right now the assistant template exposes a `Message` property. Its getter returns the `Text` of a private `_message` label, a `PaieLabelNew` docked to the top and hidden by default. The setter assigns the text and makes the label visible only when the value is not null or empty. The need is for ribbon pages to show a similar message. So I am moving the property onto `PaieRibbonPage`, where it sits at the top of `PnDroiteContenu`, and deleting it from the wizard. I am not copying it. On the ribbon page the label is added to `PnDroiteContenu.Controls` lazily, the first time the setter runs. That way pages that never set a message are not changed. I also make it protected so subclasses can adjust it.

The edge cases are an empty or null value, which should hide the label, and setting the message more than once, which must not add the label twice. The `Parent == null` check guards against that. Any wizard caller that still sets `Message` needs a look, because probably some code or designer files refer to it. A test should pin down that the label's visibility follows an empty or non-empty value, and that repeated sets leave exactly one label in the pane.